Starting a Washing round (load the scene, run one frame, tap the help screen twice), letting the timer run out, and reading a saved tag are each written out separately in the test base class, the washing tests and the standalone script. The copies can drift apart. These steps should be shared in one place that every caller uses.

Today the base test class has a protected StartRound that loads the scene, steps once and calls nextHelp twice. The washing tests keep private runOut and saved helpers. The script repeats the same start sequence inline, and its run-out loop has no upper bound. It also builds its own saved-tag lookup with ES2.Exists and ES2.Load. Because the script does not derive from the test base, it cannot reuse the protected method. That is the cause of the duplication. The natural shared place is the WashingScene static class, which both tests and script already call for Load, FrameTime and WashDish.

So I'm moving StartRound, RunOut (with the 700-frame cap) and Saved, which returns null when nothing is stored, onto WashingScene and deleting the base-class copy. This test file then has to call WashingScene.StartRound, both in the pause-and-resume test and in the restart-then-drag test. Behaviour should stay the same. One exception: the script's run-out loop now stops at the cap and no longer waits indefinitely. The existing assertions should keep passing unchanged, which pins down that the shared helpers reproduce the old sequences.